After a successful password check at login, the intent that opens the main menu is held in a variable called manualSync. That name suggests a manual sync screen and misleads readers. The variable should be named for what it does, so the login flow reads clearly.

Once isPasswordValid is true, the login code builds an Intent targeting LorlaNex.Activities.MainMenuActivity. It puts the serialized CurrentUser in as the "CurrentUser" extra, starts the activity, and then clears CurrentUser. The variable holding that intent is called manualSync, probably left over from code copied from a sync screen. Anyone scanning this for the sync path is sent the wrong way. The same kind of misleading name appears elsewhere, for example grossActivity launching ConsignmentListActivity, and I'm tidying those in the same pass.

The fix is only a local rename to mainMenu. It matches the target activity, and its scope ends inside this if block. The extra key, the serialized payload, the StartActivity call and the later nulling of CurrentUser stay exactly as they are. Behaviour does not change, so there is nothing new to test beyond checking that the build succeeds and that login still opens the main menu with the user passed along.